When the program first starts and no backup file exists yet, it saves the current open-commands for mp3, wma, wmv, wav, avi, mpg and swf. A missing key is already handled: that type is left empty and the rest are still read. But if a type's command key exists with no command set, the backup goes wrong, and the types read after it are probably lost. Such a type should be saved as empty, like a missing one, and every other type should still be backed up.

Today each type is read inside one shared try block. The code opens the key with OpenSubKey, skips it when that returns null, and otherwise calls keys.GetValue(null).ToString(). A command key that exists but has no default value makes GetValue return null. The ToString call then throws a NullReferenceException, and control jumps to the catch. Any types read after that one (avi, mpg and swf, if wav is the empty one) never get read. What the catch does with the half-filled fields still needs a look, but the backup certainly ends up incomplete.

I could add a separate null check on the value, or give each type its own try. The simplest fix that matches what the code already does is the GetValue overload that takes a default: GetValue(null, ""). An empty key then yields "", and the type is left empty, just as it is when the key is absent. Because that treatment is the same, a later restore probably handles the line the same way too, though I should confirm that. A default value that holds an empty string still gives "", and a non-string value still goes through ToString as before. I'll change all seven reads the same way, and update the comment above them to describe both cases.

The existing test already removes wmv to cover a missing key. I'll extend it so wav has its command key created with no value, and take wav out of the list of present types. The test should pin down that wav's line in the backup holds only its index, with no command. It should also check that the types read after wav, such as swf, keep their commands. Cleanup has to delete the wav tree as well, because the loop over present types no longer covers it.